The moving platforms in this level, the 4x2x2 shuttles, the 2x6x2 pillars and the 2x2x4 blocks over the lava, are meant to keep travelling back and forth for as long as the stage runs. The factory is getting an option that decides whether a moving platform loops or runs its path once and jumps back to the start. At the moment, every call here gets back-and-forth motion only through unstated defaults. The calls should say plainly, by name, that these platforms loop, so that the level's intent is clear and does not depend on whatever a factory default happens to be.

Each moving platform in this level comes from one of the makeWorld_*_Moving factory methods. The calls pass the path points, false for waitForPlayer, a speed of 3f or 4f and a rest time (1000f, 750f, 2000f or 1500f). They pass nothing after that, so oneShot takes its default of false. Inside makeMoving, a false oneShot builds the Platform_Moving that travels the path and back. The other branch builds the one that runs the path and jumps back to the start. So every platform here shuttles today, but only because of a default.

I am adding a loop parameter to makeMoving and to the public makers, and the test becomes loop && !oneShot. The back-and-forth constructor is chosen only when loop is set and oneShot is not. If either is off, the platform runs once and jumps back. For the makers I am changing, I am defaulting loop to true, so existing calls that leave it out should behave as before. Even so, this level depends on the shuttling. The three 2x6x2 pillars near x = 2300 to 3100 alternate heights only because the middle one runs top to bottom while its neighbours run the other way. That pattern falls apart if any of them stops reversing. The pair of pushing 2x6x2 blocks beside the 3x4x3 rocks, and the lava-crossing shuttles, need the same motion. I want each call to state loop: true so that it does not rest on a default.

I am passing it as a named argument rather than positionally. A positional form would need false, true after the rest time, and a reader would have to count parameters to see which bool is which. Another level already passes a bare trailing false for oneShot, and its comment is being updated to point at the named loop: true calls here as the contrast. Naming the argument also lets oneShot keep its default without my writing it out.

Edge cases: oneShot stays false on every call here, so loop is what decides the behaviour. If someone later sets oneShot to true on one of these calls, the platform becomes one-shot whatever loop says. That matches the comment on makeMoving. waitForPlayer remains false throughout, and neither the paths, speeds nor rest times change. Probably the default values for loop on the remaining makers, the 4x2x2 and 2x6x2 ones used heavily here, still need a check, but the explicit arguments make this level independent of those defaults either way.

Beyond this file, the factory signatures and makeMoving change together with it, and the comment in the other level changes as well. I also need to go over every _Moving call in this level so that none is missed. The section starting near z = 250 has six 2x2x4 and 4x2x2 blocks alone, and an uncovered call would keep a different default than its neighbours if the default ever moved.

A test should build this level and confirm that every moving platform here is the looping kind. Each one should reach its second position and then travel back rather than reappearing at its start. The test should also check that the three pillars stay out of phase over several cycles. A factory-level check should pin down the four combinations of loop and oneShot, with only loop true and oneShot false producing back-and-forth motion.